Almost every constructor, method and property getter in the IxviVex wrapper classes (Companies, Relationships, PickLists and others) carries an attribute that forbids the JIT from inlining it. Nothing in these classes appears to need that. It clutters every declaration, makes the one-line wrappers hard to read, and stops the runtime from inlining trivial members such as the fdCompanyName and private al getters. The attribute should be gone from these classes so they read as ordinary C#. Every public method should keep its current signature, return values and null handling.

In the Companies class, every member except the static MenuURN field is decorated with a fully qualified MethodImpl attribute set to MethodImplOptions.NoInlining. That includes the constructor, the small forwarding overloads such as getCompanyBy_Id(string), which only builds a Guid, and the property getters fdCompanyName, SortBy_CompanyName and SortBy_CreateDate. Putting the attribute inline on the get accessors makes those property declarations especially awkward to read. Relationships and PickLists have the same pattern, written in short form through a using directive for System.Runtime.CompilerServices.

Nothing in the bodies explains why any of this is there. None of the members call anything that depends on its own stack frame, such as a calling-assembly check or frame inspection. They simply forward to actfwk or to getFieldDescriptor. So the attribute adds no behaviour. It only blocks the JIT from inlining tiny wrappers like lookupCompanies(string, ...), which resolves a descriptor and delegates, and it hides the real signatures in noise. I plan to remove it everywhere rather than keep it on a chosen few, because I can't find a member that needs it, and leaving it scattered would suggest a reason that doesn't exist.

The alternative is to keep the attributes and just reformat them, for example by adding a using directive in this file so the short form could be used as the other classes do. That makes the noise shorter but keeps both the inlining restriction and the confusion about why it exists. Removing the attributes is simpler and changes nothing observable. Bodies, signatures, default parameter values and comments all stay exactly as they are. That includes the notes that getLinkedContacts returns null rather than an empty list, and that getCompanies_EditedAfter works from the day before editDate's day.

There is one edge case worth checking. Code elsewhere in the project could depend on these frames staying distinct, for example logging that reads the caller's method name, or reflection that inspects MethodImplAttributes. I need to search the project for MethodBase.GetCurrentMethod, StackTrace, StackFrame and GetCallingAssembly before concluding that inlining has no visible effect. Exception stack traces may also show fewer IxviVex frames once the JIT inlines the wrappers. That matters only if someone parses those traces, and I'll check for that while I'm looking.

The same cleanup covers Relationships, PickLists and any sibling class with the pattern. In those files the using directive for System.Runtime.CompilerServices exists only to support the attribute, so it goes too once nothing else needs it. Companies uses the global-qualified form, so it probably has no such directive. I'll confirm that no stray using or other CompilerServices reference is left behind, and that the build has no warnings about unused namespaces.

Tests should confirm that behaviour is unchanged, not that performance changes. getCompany(Contact) should still return null for a contact whose CompanyID is Guid.Empty. getCompanyBy_Id should still return null when the lookup throws. lookupCompanies and getCompanies should still give the same results through both the string overload and the descriptor overload. SortBy_CompanyName should still yield a single ascending criterion on the Name descriptor. A small reflection test could also walk the IxviVex types and assert that no method or accessor carries MethodImplAttributes.NoInlining, so the attribute doesn't quietly creep back in.